The names of local variables in the user-message manager make the code hard to read. In AllDeactiveUI, the loop variable is called `id` even though it holds a message element that carries a UI. In OnButtonsStatus, the message being handled is called `mp`. Give them names that say what they hold, so the code reads clearly, while keeping behaviour exactly the same.

AllDeactiveUI loops over m_UIMessageElems.Values. Each value has a UI member with TypeMessage and gameObject, and the loop passes those to DeactiveGoUI. Calling that value `id` suggests a key or an identifier, which is misleading, so I'll rename it to `node`. In OnButtonsStatus, `mp` holds the DefaultUserMessageParams returned by GetLastMessage. The code returns early when it is null, clears it through AddRemoveLastMessage(…, false), and then reads OnAccept and OnCancel from it. Calling it `message` makes that flow read plainly.

This is only a rename of locals, so nothing outside these two methods has to change, and I'm not moving any statements. The order stays as it is: the last message is cleared before its callbacks are captured and run, and the existing comment depends on that order. I'm leaving the names of the captured `OnAccept`/`OnCancel` locals alone to keep the change narrow. No new test is needed. The existing behaviour should hold: each callback fires at most once, and a callback can still show a new message of the same type.